The command classes use lifecycle methods named Start2 and Cancel2. These are unclear names and they do not match the natural Start/Cancel naming of the command contract. Rename them across every command so the lifecycle reads cleanly and stays consistent.

Right now BoundaryCoordinateLabelCommand, like PointCommand, HatchCommand, RegionCommand, RayCommand, XLineCommand and the other ICadCommand implementations, exposes Start2 and Cancel2. Start2 records the opening prompt and may batch-label the current selection. Cancel2 only sets IsComplete to true. The "2" suffix is unclear and makes the lifecycle harder to read, so I want plain Start and Cancel everywhere. The bodies stay exactly as they are. Only the names change.

Because these methods implement the command contract, the rename has to happen in the ICadCommand declaration and in every implementer together, or the build breaks. Every caller that starts or cancels a command, probably the command host or dispatcher, also has to follow. I still need to search for any remaining Start2 or Cancel2 references, including reflection or string-based lookups. A test should pin down two things: starting a command still emits its first prompt, and calling Cancel leaves IsComplete true.